The hat geometry code uses cryptic single-letter locals: `q` for the quantized tier fraction in the tiered crown profile, and `R` for the scaled radius in `Surface`. They make the math hard to follow and easy to break. Rename them to descriptive names. Mesh output must stay exactly the same.

In the `CrownStyle.Tiered` branch of the profile code, `q` holds the floor of the clamped height fraction times `Tiers`, divided by `Tiers`. That is the normalized start of the tier containing `t`, which steps the radius down toward `TopRatio` in rings. Calling it `tierStart` says that directly. In `Surface`, `R` is the profile radius times the angular multiplier times `push`. An uppercase single letter reads like a constant or property, so `radius` is clearer. It also fits the existing comment saying push scales only the radius.

This is purely a rename. The expressions, the 0.999 clamp, the squash factors, `Sink`, the height term and `BendOffset` all stay as they are. Both variables are method-local, so no callers change. I'll check that `tierStart` and `radius` don't already exist in those scopes. `q` is declared in a switch case, and switch sections share a scope, so the other cases need a look. A regression test can sample `Surface` across several `t`, `theta` and `push` values for a tiered and a non-tiered design, and assert that the results match values recorded before the rename.